The event-type chooser cannot list the event types available to pick from, separately for the standalone terminals and for the door controllers. The popup needs each type's ID and name, with the name also supplied in the column the popup translates. Without this, users cannot select event types per device kind.

This helper class already wraps small queries with clsCommon and Params, for example the TFTMachine lookup on device. Nothing in it returns the event types, and the popup that lets users choose them expects a particular shape. It needs EventID, a Name, a column called 000055 that holds the language-file key it translates, and a Status column. As I understand it, the eventtype table tells terminals and controllers apart by its Kind column, with the values "stand" and "controller".

I am adding two public methods, one for each kind, so callers don't pass raw strings. Both go through one private query filtered on @kind and ordered by EventID. I alias Value twice so the popup gets both the plain name and the key to translate. I also emit an empty Status string, which the popup probably fills in itself. The `000055` alias needs backticks because it consists solely of digits. A test should check the columns, that only the requested kind comes back, and that the rows are in EventID order.